In the stacking game, objects pushed into the floor goal are counted but never reach the match score, so the scoreboard leaves them out. The floor goal should be scored like the other scoring categories, at a per-object value set by the scene, and show up on screen.

Right now FloorGoal counts the tagged objects inside it through getScore(), and the test checks that count directly. But NextLevel builds its rows only from PlayObjectManager (stacked, base, bonus, knock-outs, hanging), so the count affects nothing. I'll give NextLevel a floorGoal reference and a floorGoalPoints multiplier, and add a "Floor Goal Objects" row alongside the others so it goes into the total the same way. I'm not folding this into PlayObjectManager, because the goal is its own component with its own trigger box. In the scene setup I keep the FloorGoal instance, wire it into nextLevel, and set the points to 1.

If floorGoal is left unassigned, the new row would probably throw, so every scene that uses NextLevel needs a look. The test should stop reading the component and check what the player sees instead. With two cubes inside, the screen should show the label "2" (White20MC). After one cube is moved out, it should show "1". This confirms the count actually reaches the score display.